In the entry table cell, the text field stays blank: it never shows the view model's value, and what the user types never reaches it. The placeholder hint is not shown either. Also, the required marker should follow the view model's visibility flag for that marker, not the plain required flag. Otherwise forms can't show or collect entered values properly.

Today the binding set in EntryTableViewCell binds the title label, the error-highlight layer colours on the background view and the text field, and the visibility of the title view. Nothing connects EntryTextField to vm.Value, so the field neither shows existing data nor writes typed text back. Nothing connects PlaceHolderText to vm.HintText, so the hint never appears. RequiredLabel's visibility comes from IsRequired. The view model probably has a separate flag, IsRequiredVisibile, that decides whether the marker should be shown. The sibling entry cells move to that flag as well, so I'll keep its exact spelling.

I'll add a default binding from EntryTextField to Value. For a UITextField in MvvmCross that should be a two-way Text binding. The iOS binding namespace, MvvmCross.Platforms.Ios.Binding, needs importing so the target resolves. The placeholder goes through the cell's own PlaceHolderText property rather than straight onto the field, because the cell probably applies styling there. A test should pin down four things: a preset Value appears in the field, typing updates vm.Value, HintText shows as the placeholder, and RequiredLabel's visibility tracks IsRequiredVisibile rather than IsRequired.